The section width in the hit-nail notation player gets cut down to a whole number of pixels. The scroll speed is not rounded, so the notes and sections slowly drift out of line with the scrolling over time. Section width and note positions should be the exact pixel values.

In the setup, speed is set to data.bpm / 60f * a, a float in pixels per second. The section width, onceSetionRectWidth, is set to (int)(data.numerator * a), which drops any fraction. The section contents are sized with that truncated width. Each note's x is setionPos / setionLengt times the same width. So when a beat's pixel width is not a whole number, every section is a little short compared with how far the content scrolls. The error adds up section after section. A width of exactly 256 px per beat hides this, but other time signatures or unit widths probably do not.

The fix is to store the exact product. That means onceSetionRectWidth must become a float, so I need to check its declaration and every other use for places that expect an int. Because item.setionPos is already cast to float, the (float) cast on CurData.setionLengt in the x formula is redundant, and I'll drop it. A test should use a numerator and unit width whose product has a fraction. It should then check that the content width and note x positions match the exact values, not floored ones.